The tokenizer code casts `outputStreamWriter` to `Writer` every time it writes a line or closes the stream, even though the variable already has a usable type. The redundant casts clutter the file-writing loops and hide intent. They should go, and behaviour must stay the same.

The method reads lines from an input stream in one loop and from a `bufferedReader` in a second loop. After each line it writes the text and then a "\n" through `outputStreamWriter`. Afterwards it closes the writer and the reader, and then it takes a lock on `tokenVectorMap`. Every write and the close go through an explicit `(Writer)` cast. The cast does nothing if the declared type already exposes `write` and `close`. I should still confirm the declaration to make sure dropping the cast resolves to the same overloads, especially `write(String)` against any char or int overload.

I'm calling the methods directly on the variable rather than introducing a differently typed local, because that is the smallest edit and leaves the streaming logic alone. Other files seem to get the same cleanup, so I'll keep the style consistent. For tests, a round-trip check should pass: feed known input lines and assert that the output file holds each line followed by a newline, identical to before.